The VideoFrameGrabber sample's main form refers to player events, player statuses and error codes by names that don't match what the AudioDjStudioApi enums expose. It cannot build against the API, so the sample can't be run or tested at all. The form should react to the API's real events: enable grabbing once a video loads, reset the position, duration, status and info labels when playback ends, and drive the VU meters. It should treat a successful load or grab, and the "nothing loaded" status, the way the API reports them. Existing behaviour should stay as it is.

Form1 switches on nEvent in its player-event handler. It has cases for EVT_SND2_STREAM_OPENED, EVT_SND2_PLAYING_ENDED and EVT_SND2_AUDIO_VU_METER_CHANGE. It compares load and grab results against enumErrorCodes.RET_SND2_OK. Both the Stop click handler and timer1_Tick test for enumPlayerStatus.PLAYER_STATUS_NONE. These names don't line up with the members the API's enums provide, so the sample doesn't compile. The logic around them looks right, so only the references need to change.

I'll point each reference at the member that means the same thing. The opened-stream case becomes EVENT_PLAYER_LOADED. That handler still calls IsVideoStreamAvailable before sizing the video window, so a clip with no video track still takes the right branch. The ended case becomes PLAYER_EVENT_TRACK_ENDED. The VU case becomes enPlayerEvent_StreamVUMeterProgress, with nData1 and nData2 still going to the left and right bars. Success becomes ERR_NOERROR, and "nothing loaded" becomes PLAYER_STATUS_NOT_LOADED. The naming styles of these members are mixed and it is unclear why, but they are what the enums offer.

I could instead add aliases with the old names to the wrapper enums, much like the extra member being added to enumGraphicBarOrientations. I'd rather not. An alias is only correct if its numeric value matches what the native side actually sends. A guessed value would compile fine and then silently never match, which is worse than a build error. Using the existing members keeps one name per value. The grab-failure path must still call FrameGrabberExit before returning, as its comment says, and keeping the comparison the same shape preserves that.

The test should drive Form1 the way Main creates it, through reflection on its private fields. The open-file dialog, message boxes and frame viewer are handled from a timer, using the modal-window helper that is moving into the shared Forms class. It should pin down several things. After loading a generated AVI, buttonGrabFrame becomes enabled, which proves the loaded event is caught. When playback ends, the labels go back to "Position: 00:00:00.000", "Duration: 00:00:00.000" and "Status: No video loaded". Grabbing to memory and to files succeeds. Pressing Stop with nothing loaded does nothing. The other samples' tests switch to the shared helpers, and they probably need a look for the same naming mismatch.